The help desk integration test class carries four tests that do not belong there any more. The first checks that rule-breaking tickets are refused with a reason. The second checks which topics are offered per building, room and building part. The third checks that commands the app never calls come back as unknown. The last downloads the version list and a map tile from outside hosts. The last one means the suite cannot pass without network access. The class should keep only the ticket submission tests, build cleanly, and pull in no libraries that only those tests needed.

The class spins up a test server and talks to it through the client service using a `Call<T>` helper. Most of its tests submit tickets and then read them back from `server.Store.Tickets("acme")`. The last four tests do other things. `TicketsThatBreakARuleAreRefusedWithTheReason` spoils a `RoomTicket` five ways and expects an `InvalidUserInput` `ServerException` carrying a specific message each time. `TopicsOfferedArePerBuildingRoomCategoryAndClassification` checks the available topic ids on buildings, on a room page and on two building parts. `CommandsTheAppDoesNotCallAreUnknown` expects `UnknownCommand` from `BeginGetBuildings`. `VersionFileListsTheAppAndMapTilesDecode` uses `SimpleHttpClient` to fetch a version XML and a PNG tile from outside addresses, then decodes the tile with SharpPNG's `Png` and `GLImageDecoder`.

The last of these is the real problem. It depends on hosts beyond the test server, so its result turns on network reachability rather than on our code. The other three exercise validation, topic filtering and command dispatch rather than the submission round trip that the rest of the class covers. The task is to take them out of this class, and I should not try to patch them in place.

I could keep the network test and point it at a local fixture, or mark it to be skipped. Either way the class would still depend on `SimpleHttpClient` and SharpPNG for a single check, so I am dropping all four tests outright. No other code file changes here, so nothing replaces them in this step. Whether the rule, topic and unknown-command checks should live elsewhere is a separate question that still needs a look.

Once the tests are gone, some usings lose their only callers. `SharpPNG` served only `Png` and `GLImageDecoder`. `Calbedex.Shared.Util` probably supplied `SimpleHttpClient`, and nothing else in the file seems to need it, so I am removing it as well. I am also dropping `System.IO` as unused. `System.Xml.Linq` stays, along with the RPC, service and test framework usings the remaining tests rely on. After the edit I need to build the project to confirm that nothing left in the class used those namespaces. If a later test or helper did, the compiler will tell me, and I would restore that single using.

There are edge cases to check. Helpers such as `RoomTicket` and `Service()` are still used by the remaining submission tests, so they stay. Any fixture data that only these tests relied on probably lives outside this file; it may now be unused, but I will leave it alone rather than guess. The remaining test that checks stored photos and the related building and room ids must still close its braces correctly once the tests after it are gone. The class and namespace closing braces also need to stay balanced.

For verification, the suite should compile without SharpPNG or the shared util namespace being referenced from this file. The remaining submission tests should pass unchanged against the test server. None of them should reach outside hosts, so the run should not depend on network access.